The posts' attachment settings keep the allowed file extensions only as a comma, semicolon or space separated string, with "all" meaning anything goes. Upload code has no simple way to check a file name against that list. It needs a case-insensitive, ready-to-use matcher.

Today the attachment configuration class stores Extensions as free text. Any caller that wants to validate an upload has to split and compare the string itself. That is easy to get wrong: a leading dot on an entry, mixed separators, case differences, or the special word "all" (which should also match when padded or in any case). I want one read-only property on the configuration that hands back a Regex. It should be marked XmlIgnore so serialization of the settings doesn't pick it up.

For "all" I return a pattern that matches everything. Otherwise I split on comma, semicolon and space, dropping empty entries. I trim each piece, strip leading dots, and Regex.Escape it, so entries like "c++" don't break the pattern. The result is anchored as a dot, one of the alternatives, then end of string, and it ignores case. An Extensions value with no entries at all yields an empty alternation. That probably deserves a look. Tests should pin down: "all" in any case matches anything; ".JPG" matches "jpg"; "a.jpg.exe" is rejected; and a name without a dot is rejected. Callers in the upload path probably still need switching over.